Enemy ships closing to short range re-pick their warp speed only when their warp drive is still under repair. A ship with a working drive never adjusts its warp near its target. It should adjust its warp exactly when the drive is not being repaired.

In the pursuit logic for trager and bortas, the short-range branch calls GetWarpState(pickStarship) and SetWarp when range is below shortRange and GetWarpRepairTime() != 0. That is inverted. A nonzero repair time probably means the drive is still down, so the ship gets a new warp setting exactly when it should not. A healthy ship keeps whatever warp it had from the earlier branch. The fix is to test == 0. I am not adding an extra guard or a separate path for damaged ships, because the only mistake is the flipped comparison.

The same copy-pasted block appears for the other ship types in sibling files: quvat, tohkaht, vornak, deranas, kraxon, prakesh, ravinok, reklar, devoras, goraxus and kazara. Each needs the identical flip so behavior stays consistent across factions. A test should put a ship inside shortRange and check two things. With repair time zero, SetWarp receives GetWarpState's value. With a nonzero repair time, this branch leaves the warp untouched.